The list item on the mouse function page shows a label whose width stays fixed at its design size. Longer text gets cut off, so users cannot read the whole tip or item name. The label should size itself to fit whatever text it is given.

The ListLabel component sets ItemLabel's font to Arial 14 and its location to (15, 0) in the designer. AutoSize is probably off, so the label keeps the width it was designed with and clips any text wider than that. The most direct fix is to turn on AutoSize for ItemLabel in the designer setup. The alternatives would be measuring the text by hand and setting the Width, or picking a wider fixed width, and both break again as soon as the text changes. One thing still needs a look: whether ListLabel itself is wide enough, or is sized or anchored, so that a grown label is not clipped by its parent.

The test belongs in the existing mouse-page test. After the Apply check, it takes listMouseTip, sets ItemLabel.Text to "Tip", and makes it visible. It then asserts two things: the label is at least as wide as its PreferredWidth, and the ListLabel is at least as wide as ItemLabel.Right, so the whole text lies inside the item.